The Excel corpus import reports the wrong result. Its success flag only reflects the last non-duplicate row. A failed row in the middle is hidden if a later row succeeds, and a sheet with no new rows counts as a failure. The user also gets no message when an import fails. The import should stop at the first failed row and report failure. A sheet with nothing new to add should count as success, and the user should see a failure notice.

Right now `ExcelModel` starts `isImport` at false and updates it for each non-duplicate row from that row's insert result. When an insert fails, it sets false and moves on to the next row, so a later success flips the result back to true and the failure is lost. A sheet with only a header, or only duplicates, never touches the flag and returns false. The caller shows "导入成功！" only when the result is true and says nothing otherwise, so a failed import just ends with no feedback.

I'll start the flag at true, so it only drops to false when a row actually fails. After a failed insert I'll break out of the row loop. Continuing after a failure would just pile on more partial inserts, and rows stored before the failure stay stored either way. I need to check that the row-level catch also yields false and ends the loop, as the doc comment says. In the caller I'll add an else branch that shows "导入失败！". Tests should pin down three cases: a failure in a middle row returns false and inserts no later rows, an empty or all-duplicate sheet returns true, and a clean sheet returns true.